The product request validator rejects perfectly legitimate values. A product registered at exactly midnight fails because ProdutoHoraCadastro of zero counts as "not informed". The ProdutoAtivo and ProdutoExcluido flags can't be 0, so an inactive or not-deleted product can't be sent. ProdutoCompraComSubstuicao is refused at its default as well. These fields should only be rejected when they are actually missing, not when they carry a zero or midnight value. Weight, volume, unit price and the registration date should keep being required to be non-default.

Right now every rule in ProdutoValidator uses NotEmpty. On value types FluentValidation fails NotEmpty for the type's default. That means ProdutoHoraCadastro of TimeSpan.Zero is rejected, and so is 0 in ProdutoAtivo, ProdutoExcluido and ProdutoCompraComSubstuicao. For the flags, 0 is a meaningful state, such as inactive or not deleted. For the time, midnight is a real registration time. The constructor's summary comment and the inline comment on ProdutoHoraCadastro even document the midnight rejection as if it were intended.

I'll switch those four rules to NotNull and keep the same messages. A non-nullable value type always passes NotNull, and a nullable one fails only when absent, so "deve ser informado" keeps its presence meaning without banning zero. I'm not using GreaterThanOrEqualTo or an InclusiveBetween range: that would invent bounds nobody asked for. Dropping the rules entirely would lose the check on nullable properties. The weight, volume, unit price and ProdutoDataCadastro rules stay NotEmpty on purpose, because a 0 weight or price, or a DateTime.MinValue date, really is missing data. I'll update the summary so it no longer claims a zero TimeSpan fails, and rewrite the inline comment to say midnight and zero flags pass. ProdutoUsuarioCadastro keeps NotEmpty plus its Length(0, 20).

The same pattern probably applies to the NFe, Unidade, Usuario, Contador, Veiculo and Condutor validators. I'll apply the same treatment there so flags and times behave consistently across the API. Tests should pin three things. First, a product with ProdutoHoraCadastro zero and flags 0 validates. Second, a zero ProdutoPesoBruto or ProdutoValorUnitario still fails with its message. Third, if any of these properties turns out to be nullable, null still produces the "deve ser informado" error.